Copying a juridical record gives wrong data. The legal address comes back as a copy of the actual address, and the registering juridical person comes back as a copy of the legal one. Package collection flags also overlap with Document. Asking for Document wrongly turns on Payment, Address and Request as well. Each flag should select only its own part.

In clJuridical.mCollectionCopy, two lines read from the wrong source. The AddressJ branch checks that pAddressJ is not null but then copies pAddressF, and a "Hack" comment marks it. The JuridicalR branch checks pJuridicalR but copies pJuridicalJ. Each should copy its own field. This also avoids a possible null dereference when the source field is null. In ePackageCollection, Payment, Address and Request are 0x10000001, 0x10000002 and 0x10000003. All three include Document's 0x10000000 bit, and Request also contains Payment and Address, so flag tests can't tell them apart. I'll give them single bits 0x2, 0x4 and 0x8, which fit in the nibble Land shares. I should check that Land doesn't already use those bits, and update the summary comment. Values stored elsewhere as numbers would probably need a look.

The test should fill pAddressJ and pJuridicalR with distinct blanks and check that a full copy keeps them. It should also create a package with only Document | Land and check that pDocument exists while pPayment, pAddress and pRequest stay null.